The training-plan search/print page returns nothing when no college or department is picked. Choosing "all" in the department drop-down should list majors from every department for the chosen year and category. Today every category (10, 11, 12, 20, 30 and 31) comes back empty unless one department is selected, so nobody can get a school-wide listing to print. Also, after moving to another page of the results grid, the page remembered for this search does not match the page the user picked, so returning to or printing the results lands on the wrong page.

The query builder switches on the chosen category and builds a select for each case. In every case the department filter on `c.xsbh` is only added when `drpyx.SelectedValue` is not empty. That part is fine. The problem is the last line of each case. It always adds `a.nd='…'` and also `a.yxsh='…'`, using `drpyx.SelectedValue` with no check. When the user leaves the department at its empty "all" value, the query ends up asking for `a.yxsh=''`. Real rows probably carry a department code there, so nothing matches and the grid is empty. The earlier check on `c.xsbh` shows the intent clearly: an empty department value is meant to mean "no department filter". The `a.yxsh` line just did not follow that rule.

The smallest fix that keeps each case readable is to keep the year condition as it is and add the `a.yxsh` condition only when the department value is non-empty. That matches the `c.xsbh` guard right above it. I could drop the `a.yxsh` condition altogether, since `c.xsbh` already narrows by department. But I can't be sure the two columns always agree, so removing it could quietly widen results when a department is chosen. I could also pull the shared tail of the six cases into one place after the switch. That would be tidier, but the cases differ in their joins and where clauses, and I'd rather make the same one-line change in each so every branch stays self-contained and easy to compare with its neighbours.

Edge cases are worth spelling out. With a department selected, both `c.xsbh` and `a.yxsh` still filter on it, so behaviour there does not change. With none selected, only the year and the category-specific conditions stay. The year condition stays unconditional, so an empty `drond` value would still filter on `a.nd=''`. I am leaving that alone, because a year is presumably always chosen. Case 31 has no `zxf` condition, unlike the others, and case 20 uses `c.xslb='1'`. Neither difference is affected by this change. `SqlQuote` is still applied to the value wherever it is put into the string.

The second part is the paging handler. `dgData_PageIndexChanged` stores `e.NewPageIndex` in `Session["pyfa_searchprintpage"]` and rebinds. The grid's index is zero-based. The code that reads this session key is probably expecting a one-based page number, either turning it back into a grid index by subtracting one or treating zero as "no saved page". Either way, the first page would be lost and every other page would be off by one. So I'll store `e.NewPageIndex+1`. Before doing that, I need to look at every reader of `pyfa_searchprintpage`, and any other place that writes it, to confirm they all treat it as one-based. If some reader uses it directly as a grid index, it has to change too, or the fix just moves the off-by-one somewhere else.

Nothing else in the switch needs touching. `BindData` keeps its current role of running the built query and binding the grid.

For tests, the main case is each of the six categories with an empty department and a valid year: the result should include majors from more than one department instead of being empty. The same categories with a specific department should still return only that department's rows. For paging, going to the second page and then coming back to the page (or printing) should restore the second page, and the first page should also round-trip correctly.